Two problems with save sync. When a second listener registers for a cloud key that already has listeners, every existing listener for that key runs again, not just the new one. Also, a cloud key-value change that arrives before the player has signed in fails because there is no player id yet. Each registration should notify only the new listener, and an early change should be handled as unauthenticated rather than failing, so saves reload correctly.

Right now the key-based registration adds the action to actionEvents[key] and then invokes the whole combined delegate. Any earlier listener for that key runs once more each time another one registers, so duplicate loads happen. I want to call only the action being registered. That keeps the "run on register" behaviour for the newcomer without re-running the others. Also, both change handlers set authenticated from playerID.Equals(playerIDLegacy). When playerID is null, that throws before Trigger(onAwakeEvent, true) and the per-key callbacks can run.

I'll guard with a null check so a missing id means not authenticated, and keep the rest of the path unchanged in both handlers. The tests should check three things. Two listeners on the same key each fire exactly once at registration. A later change still reaches both. With playerID cleared, a change still fires the awake event and the wildcard listener instead of throwing. The disableTrigger count should then move to match.